The task-duration code that runs when a task's operation changes does not build. It compares the task mode, which is stored as a plain short, with named mode values such as "resource stops", "transition" and "no mode". It also branches on the time-entry method using named cases. The comparisons and the branch should compile again and behave exactly as their comments describe: when to ask the user, when to skip the dialog, and how the task domain is worked out for each entry method.

In the handler for an operation change, `_shtMode` and `Mode` are short values. They are compared with `Modeonnees.o_Arrets`, `Modeonnees.Aucun` and `Modeonnees.Transition`. C# gives no general implicit conversion between a short and an enum member, so these comparisons probably do not compile. The same goes for `switch (Methode_Saisie_Temps)` with case labels from `eMethode_Saisie_Temps`. That property is probably numeric, and its labels then do not match the governing type. The intended logic is clear from the comments. A dialog appears unless the mode is Aucun. The non-compatible warning applies in o_Arrets or Transition. Each entry method (EnregEcran, Qte, Chrono) takes its own branch.

I could change the storage types of `_shtMode`, `Mode` and `Methode_Saisie_Temps` to the enums. That would ripple into every reader and writer of those values and into record mapping, which still needs a look. The smaller fix is explicit casts at the use sites. For the mode comparisons I cast the enum member to short, so the stored number stays authoritative. For the switch I cast the value to `eMethode_Saisie_Temps`, so the existing case labels stay readable. The condition `!ModeCalculAutomatique || _shtMode == o_Arrets && shtResultat == AUCUNE_OPERATION` keeps its grouping, since && already binds tighter than ||. I must not add parentheses that would change it. Other places that compare numeric modes with enums, such as `eModeGestionTache`, need the same treatment.

A test should cover several cases. With the mode at o_Arrets (2) and the result AUCUNE_OPERATION, the first branch should be taken. With the mode Aucun (0), no dialog should appear. OPERATION_NON_COMPATIBLE should warn for modes 2 and 4 but not for others. Each of the three entry-method values should reach its own case. A value outside 0–2 should reach no named case.